The top bar of the main screen offers no way to reach the rank view or the player's settings. A player who wants to see the leaderboard, or to change their name, head portrait or enter a redeem code, has no obvious route from the top bar. The top bar should give both a one-tap entry, with the usual button sound, like its other buttons.

Today PopuInfoWindow listens for clicks on only two buttons. Btn_Diamond opens the diamond shop, and Btn_TimeReward handles the timed Eureka offer, which waits while its window is open. Everything else in the bar is display only: fish, output, the time to the next fish, diamonds, civilization points, rare metals, energy and era. The bar presumably already has, or is getting, Btn_Rank and Btn_Setting elements, but nothing is wired to them. I register both in the same place as the existing listeners. Each handler plays "SFX_Button" first, as Btn_TimeReward does.

The two targets differ in kind. Rank is a tab of MainWindow, so I don't open a separate window for it. I get the live MainWindow through UIManager.GetUI and call ChangeTag(MainWindow.Tag.Rank), just as Btn_Space now switches to its own tab. That assumes MainWindow is open whenever the top bar is, which holds on the main screen but is worth a check. Settings is a real window, the new SettingWindow, which handles renaming, head selection and redeem codes. It opens through ApplicationStatusManager.s_currentAppStatus.OpenUI like the other popups. The class summary should also mention these two buttons. A test should check that tapping rank selects the Rank tag of MainWindow, and that tapping settings opens SettingWindow with the button sound.